When a user signs out, their client sends a REGISTER with Expires 0, but the service only logs that the user logged out. For phone clients this leaves the SIP address registered with the consumer, so the user still looks signed in on mobile. A phone sign-out should unregister that SIP address, while iPad clients stay excluded.

Today the handler spots a REGISTER whose lowercased "expires" header is "0". It logs a warning, logs the "to" header at verbose level and returns, so nothing tells the consumer the binding is gone. The registration path probably already reports a mobile registration through WindowsService.ZALDETIXConsumer.XLyncSipRegister, and that still needs a check. I want the sign-out branch to make the same call with false. It should use the same filter: parse the User-Agent with Utilities.ParseLyncEndpoint, act only when EndpointType is Mobile and SpecificEndpointType is not Ipad, and pass the lowercased SIP address from GetSipAddress(user2) along with the endpoint's Details. Reusing the existing helpers keeps register and unregister keyed the same way. The simpler choice of unregistering every sign-out would wrongly reach desktop and iPad clients.

Edge cases come first. A missing User-Agent or "to" header falls back to an empty value. ParseLyncEndpoint may return null for such input, and I need to check that before dereferencing. Details parsing is also being fixed alongside this, so a User-Agent with no parenthesised part yields the whole string, and both calls see the same Details. Tests should pin that a phone sign-out calls XLyncSipRegister with false, and that iPad or desktop sign-outs don't.